The builder assignment classes spell out framework types as `System.Int32`, `System.Boolean`, `System.String[]`, `System.UInt16[]` and the like. That spelling only works while nothing closer in scope is also called `System`. If a namespace or type of that name becomes visible from the builder's namespace, these classes can stop compiling or bind to the wrong thing. Every reference to a framework type in these assignment classes, whether in fields, return types, parameters or casts, should always mean the real framework type, whatever else is declared nearby.

Today each assignment class, such as `CPlugFontBitmapBuilderAssignments`, keeps a set of cached `NodeBuilderProperty<T>` fields. For each property it has a getter, for example `GetFontAscentAssignment`, which lazily builds the descriptor with `nameof(...)`, a local static `AssignN` function and either `default` or a local `CopyN` function. The type arguments and the parameters for primitive and string members are written as partly qualified names like `System.Int32` and `System.String[]`. The array copiers also cast the result of `Clone()` back to `System.String[]` or `System.UInt16[]`.

The problem is how C# looks up names. A dotted name that begins with `System` is resolved by searching outward from the namespace that contains it. The code here lives under `GBX.NET.Builders.Engines.Plug`, so any namespace or type called `System` under `GBX.NET`, `GBX.NET.Builders` or the engines namespaces would be found first and would hide the global `System` namespace. That would give errors or, worse, a quiet binding to the wrong type. These files follow a strict, repeated pattern and are probably produced or kept in sync in bulk. Such a clash could therefore break every one of them at once.

The fix I want is to root every framework reference at the global namespace with `global::System.X`. This covers the cached field declarations, the getter return types, the `AssignN` and `CopyN` parameters and return types, and the casts after `Clone()`. I considered using the C# keywords `int`, `bool`, `string` and `ushort` instead, as the hand-written-looking Control builder already does with `float`. That works for primitives, but it does not cover every framework type a property might have. It would also give two spellings depending on whether a keyword exists. A `using` alias at the top of each file would add another name that could clash. `global::` is the one form that always resolves the same way, so I am applying it everywhere in these classes. Project types such as `GBX.NET.Engines.Plug.CPlugFontBitmap.Kerning[]` and `NodeRef<...>` keep their current spelling. That is a separate concern I am leaving alone.

The behaviour must not change. The names passed through `nameof`, the choice of `default` versus a copier, the null check in `Copy6` and `Copy9`, and the shallow `Clone` semantics described in the doc comments all stay as they are. Only the way the types are spelled changes. Since `global::System.Int32` and `System.Int32` name the same type when there is no clash, callers of `GetFontAscentAssignment` and similar getters see identical signatures.

The same rewrite has to reach the sibling classes built on the same pattern, such as `CPlugFxLensDirtGenBuilderAssignments` and `CPlugFxSystemBuilderAssignments`. It probably also has to reach whatever template or generator emits them, or the next regeneration will bring the short form back. The Control builder that uses named arguments for the `NodeBuilderProperty` constructor probably also needs its `assigner:` and `copier:` arguments renamed to `assign:` and `copy:` to match the constructor's parameter names. That still needs a check against the constructor itself.

A test should pin down resolution, not runtime values. It should compile a builder assignment class in a project that also declares a namespace or type named `System` inside `GBX.NET`, and expect a clean build. A simple round-trip check should also keep passing: for `PageTextureDataRefs` and `RemapLetters`, the copied array is a distinct instance with equal contents, and null stays null.